The outbound Sync formatter for PublicSectorReview messages does not treat the record it is mapping as its own application. For these messages the source record's common application is the record itself. The formatter should resolve the application that way so the application-related data in the outbound message comes from the right object.

The PublicSectorReview formatter overrides only BeforeMapObjectTo and leaves everything else to the shared base formatter. Application lookup therefore goes through the base GetApplication(object source). For this message type that lookup probably assumes the source wraps or points to an application, but here the source is the record itself. I'll override GetApplication and return source cast as Welririx.Core.Business.IComponent. A null comes back for anything that is not an IComponent, so whatever null handling the base path has still applies. The sibling CDR formatter gets the identical override.

I'll leave BeforeMapObjectTo alone. Overriding GetApplication is the narrower hook and keeps the shared base flow intact. I'll also drop the unused Welririx.Logging using while I'm in the file. A test should map a PublicSectorReview record and check that the application-derived fields in the outbound message come from that record.